The cloud sync engines and sharing forms reach the shared media-type check and the application settings through short, unclear member names that differ from file to file. The Dropbox engine calls one spelling, the Drive engine another, and the app settings are reached under several names. This makes the sync code hard to read, review and keep consistent across Dropbox, Drive, OneDrive and the sharing forms. The wanted outcome is that every place uses one clear, descriptive name for "detect a file's media type" and one for "the running app instance". Sync behaviour must stay exactly as it is.

Today the Dropbox sync engine calls MediaDetector.hpz(path, true) in three places. It uses the call to drop remote entries whose media type is Unknown, to classify local files before queuing uploads, and to classify deleted files so their editable originals can be removed too. It reaches settings through App.ahty.Settings, both to save after UpdateDatabase under the Sync lock and to check SyncNoOriginalsFolder. The Drive engine does the same work through hrz and App.aidy, and the OneDrive engine through App.AppSettings. Nothing in these names says what they do, and the same operation has a different spelling in each file.

I will make every caller go through one readable entry point: MediaDetector.GetMediaType for classification and App.Instance for settings. I could edit each call site to the full type name. Instead I will add a file-level alias, MediaDetector = global::ImageEditor.MediaHelper, so every call site stays short and resolves to the same class. In this file I also add an alias SyncEngine for SettingsForms.SyncEngineBase, so the base class has a consistent short name. The aliases go among the using directives ahead of the namespace, where C# allows them. The global:: prefix makes them resolve from the global namespace root.

The arguments and conditions must stay exactly as they are. The second argument stays true. Entries are still excluded when the type is Unknown. SyncNoOriginalsFolder still gates the original-file handling when collecting uploads and deletions. Save still happens inside lock (Sync). The deleted-file match stays case-sensitive against local paths, and the lower-cased processedPaths lookup is left alone. This is a rename, so any change to behaviour would be a mistake.

The same rename applies in the Drive engines, the OneDrive engine, and the Dropbox and Cloudinary sharing forms. The other callers of these members, and the definitions behind App.Instance and MediaHelper.GetMediaType, still need a look to confirm the names resolve. A test should confirm that the project builds and that a Dropbox sync still skips unknown media types. It should also confirm that the sync respects SyncNoOriginalsFolder for both uploads and deletions, and still saves settings afterwards.